Cancelling a running HTTP download in the control only asks the background worker to stop. The file currently transferring keeps downloading, the wait loop keeps spinning until something else ends it, and a half-written temp file may be kept as if it were complete. Separately, when the very first download fails right away (for example a malformed URL), that failure is forgotten and the run only ends after the idle timeout. Cancel should stop everything promptly and discard partial files. An immediate failure should end the run at once and be reported as an incomplete download.

Today `Cancel` calls `worker.CancelAsync()` and raises `OnDownloadsCancelled`, but nothing reads `CancellationPending`. `DownloadsStarting` loops until `TimedOut`, `IncompleteDownload` or `Success` is set. `DownloadsProgressChanged` always calls `DownloadNextFile`. The client's `DownloadFileAsync` runs on regardless. So a cancel has no real effect until the current file finishes or the 30-second idle check fires, and even then the chain of progress reports keeps starting the next file. I want cancel to reach the client as well, so I will call `client?.CancelAsync()`. The client is re-created through `ResetClient` for each file, so a later `Start` still gets a fresh one.

A cancelled transfer completes with `e.Cancelled` set, and probably without `e.Error`. When `info.Size` is -1 the length check is skipped, so a truncated file could pass as good. The completion handler should treat `e.Cancelled` like an error: delete the temp file and set `IncompleteDownload`. After that the handler calls `worker.ReportProgress`. Once the worker is cancelled or already finished, that call has no one listening, and on a finished worker it probably throws. I will only report while `worker.IsBusy` and no cancellation is pending. `DownloadsProgressChanged` gets the same guard so a late report does not start another file. The wait loop in `DownloadsStarting` will check `CancellationPending` on each pass, set `e.Cancel` and return, so the worker ends promptly and its completion sees a cancelled run.

The second problem is ordering. `DownloadsStarting` calls `DownloadNextFile` first and only then resets `TimedOut`, `IncompleteDownload` and `Success`. If `DownloadNextFile` fails synchronously and sets `IncompleteDownload`, the reset wipes it out, and the loop waits the full idle timeout. The existing comment even describes the clearing. Resetting the flags before the first call keeps such a result. A malformed URL raises `UriFormatException` from the `Uri` constructor, which the current filter does not catch, so I will add it to the filtered exceptions. The catch then sets `IncompleteDownload` instead of letting the exception escape.

I considered handling cancellation only in the loop and leaving the client alone. That still leaves a transfer writing to disk after the user asked to stop, and the completion handler would later start the next file. The checks need to be in all three places: the loop, the progress handler and the completion handler. Between a cancel and the client's completion callback there is a window in which a report might already be queued. That is why `DownloadsProgressChanged` checks `CancellationPending` itself rather than relying on the sender.

Tests should pin down five things. Cancelling mid-download deletes the partial temp file and starts no further file. The run ends without an exception from `ReportProgress`. The worker completes as cancelled well before the 30-second idle limit. A first entry with an invalid URL ends the run immediately with `IncompleteDownload` set and not `TimedOut`. A normal run of several files should still chain through all of them and end with `Success`.